A user who holds only the Questions permission should see the Questions entry in the main menu and not the Questionnaires entry. Each menu entry needs its own permission check so the menu matches what the user can actually open.

In ConfigureMainMenuAsync, RequireAuthenticated and RequirePermissions are chained after each inner AddItem call closes. AddItem returns the parent "Questionnaire" item, so both requirements probably land on the parent instead of on the sub-items. The comment above the code claims the two entries are guarded separately, but they are not. The existing test only checks the extremes: admin sees both entries and guest sees neither. Both of those pass even when the guard sits on the wrong item. The fix is to move each requirement inside its own AddItem argument, so it applies to the ApplicationMenuItem being added. The comment also needs rewording to match.

To pin down the separate guards, the host factory gets a "questioner" user who holds only Questionnaire.Question. The renamed test signs in as questioner and expects the Questions link and no Questionnaire/Index link. That split case is the one the old test could not catch.